When no exchange-rate file exists and the rates cannot be downloaded, App.LoadExchangeRateList returns null. Every caller then has to guard against it, and the exchange-rate form carries its own fallback table. The loader should always return a usable table, empty if no rates are available, so callers stay simple and consistent.

Right now LoadExchangeRateList builds its DataTable "Rates" with Name, Symbol and Value columns only inside the File.Exists branch. It returns null when the file is missing. The exchange-rate form works around this by building an identical empty table itself when it gets null. It also checks rates != null in the loop that fills cboCurrency. That duplicates the column layout in two places, and any other caller has to remember the null check. I'll move the table creation ahead of the File.Exists check in App and always return it, filled from the file when the file exists and empty otherwise.

With that guarantee, the form can drop its fallback table and the null guard in the currency loop. An empty table just yields zero rows, so the combo box stays empty, the same as with the old fallback. Other callers of LoadExchangeRateList probably test for null too and still need a look. A test should pin down that with no rate file and no web access the method returns a non-null table with the three columns and no rows.